Saving, updating and deleting NoncorporateWorkHistoryAttachmentType records produces broken SQL fragments. On insert, the first value in the values list loses its first character, so it no longer lines up with its column. On update and delete, the leading characters of the where condition are cut off, so the statement fails or matches the wrong rows. These fragments should reach the data layer whole: each list should start at its first real item with no separator left in front of it. This matters because every write to this entity depends on it.

The insert method builds three strings side by side. Columns and sUp append each item with a leading comma and space, so trimming two characters is correct for them. sIn is different: it appends "," + s with no space, so its prefix is one character long. It is still trimmed with Substring(2), which eats the first character of the first value. The update and delete methods build their key condition from pieces such as ", EntryID = " + s, where the separator is again two characters. They trim it with Substring(5), so the first few letters of the first column name disappear from the where clause.

The cause is an offset that doesn't match how each string was built. I'll make each offset equal to the length of its own separator. That means Substring(1) for sIn, and Substring(2) for the Columns condition passed to Utils.K and Utils.M. I considered making every separator uniform instead, but that touches many more lines. It would also change the fragment format that Utils.I, K and M probably expect, so fixing the trims is the smaller, safer correction. Columns, sUp and Items already use correct offsets and stay as they are.

Two edge cases need care. The update returns null when Items is empty, so the trim only runs when there is content, and that does not change. In the delete path, if EntryID is empty it becomes the literal null, and the trimmed condition still starts at the column name. The trailing Replace(",null", "") calls and the _Values.Substring(5) argument to Utils.I are left untouched. Whether their offsets and substitutions match how _Values and Columns are built still needs a look. The same kind of offset mistake probably exists in other model classes that use these helpers, and they should be checked against how their strings are built.

A test should capture the arguments passed to Utils.I, Utils.K and Utils.M. For insert, it should check that the values argument starts with the first value exactly as given and has the same number of items as the column list. For update and delete, it should check that the condition argument starts with the full first column name, with no comma, space or missing letters.